The console (017) refers to device-editor settings by names this data model does not define. These include the stream targets JPEG, Streaming and Sub1, the period rows Period_1h to Period_1week, PC MOR on/off, the HTTP/SSL and cipher values, audio recording OFF/ON, and a camera type for cameras linked to a central monitoring device. As a result the console cannot build against the model. Those names should resolve to the values the model already stores, so the console and the other applications keep reading and writing the same numbers.

In this region the model has a nested enum with Camera = 2 and, judging by its comment, a recorder entry that is probably 1. It also has a period enum with Hour = 1, SixHours = 6, OneDay = 24 and OneWeek = 168, and a bit-rate enum. Nothing covers PC MOR, SSL, cipher or audio recording, and there is no camera type for the central-monitoring case. The console expects all of these names, and other enums in the solution are getting the same treatment.

I won't rewrite the console's references. Instead I'll add aliases that point at the existing members: JPEG and Sub1 to Recorder, Streaming to Camera, and Period_1h and the rest to the existing periods. That way the stored values cannot drift apart. Where no enum exists yet, I'll add small ones with explicit values: MorType and AudioRecordingType use 0/1, and SslType and CipherType both have HTTP = 0 and SSL_Legacy = 1. Reusing those member names for the cipher setting is unclear. I keep them only because the stored value is 0 off and 1 on, as Equipments.CipherType is. The central-monitoring camera type becomes 255 in its own enum, CameraTypeShort. Adding it to ConstantManager.PanTiltType would wrongly suggest it is a pan/tilt type.

Aliases have a cost. Enum.GetValues returns every member, duplicates included, and ToString on a shared value may give either name. Anything that fills a list from these enums, or saves them by name, still needs a check so that rows don't double and saved text doesn't change. A test should pin every alias to its underlying number: JPEG equal to Recorder, Streaming to 2, Period_1week to 168, the 0/1 values of the new enums, and 255 for central monitoring.